When I select an expression in the editor and leave it idle, the smart tag that should offer refactorings never shows up. The add-in asks the host for the smart tag window and throws instead of displaying it. So the idle-selection path to refactorings such as Introduce Local doesn't work, and users have to go through the explicit menu command instead. I'd like an idle selection to bring up the IDE's smart tag, and clicking an item in its menu should run that refactoring on the code.

The existing test only covers the explicit command path. ChooseReverseConditional opens the smart tag menu and checks it has more than one item link. It clicks Reverse Conditional and asserts the reversed if/else in the buffer. Nothing exercises the passive path, where a selection sits idle and the host's SmartTagWindow appears. That path fails because the add-in throws when it asks the host for the window. The fix itself belongs in the add-in and host glue, and I still need to look at exactly where the request for the window goes wrong. This file only gains the regression coverage.

I'm extending the same HostSession run rather than starting a second session. The source gets a Check method whose expression `a > b` is a natural Introduce Local target. The delegate runs the existing reverse-conditional scenario first and then the new one. IntroduceLocalFromTheTag selects `a > b` and pumps messages with Application.DoEvents. It sleeps 10 ms per step until View.SmartTagWindow is non-null or 5000 ms have passed, because the tag appears asynchronously after an idle delay. A fixed sleep would be flaky, and an unbounded loop would hang the suite.

After the wait, the test asserts the window exists, so a regression fails clearly instead of hitting a null reference. It calls ShowMenu, clicks the item whose text is "Introduce Local", and asserts the buffer, with whitespace and «…» markers stripped, contains `boolnewVariable=a>b;boolready=newVariable;`. Matching by item text is a little brittle, but it pins the user-visible label. If no item matches, nothing is clicked and the content assertion catches it. The comment is updated to describe the idle-selection path as well.